The "click" console command advances the engine by one step even when the click fails, whether because no active object has that name or because it has no matching public method. A failed click should print its error and leave the simulation where it was. A typo in a scripted session should not quietly move the game forward a frame and throw off everything that follows.

Right now the "click" case calls Click and then always calls EngineHost.Step. Click finds the first active GameObject with the given name and walks its MonoBehaviours looking for a public instance method to invoke. When there is no such object it prints "error: no active object" and returns. When no method matches it prints "error: no method …" and falls off the end. In both cases the caller still steps, so a mistaken command changes state. I will have Click return a bool: false on those two error paths, true once a method has been matched and invoked. The caller steps only on true. The alternative is to move the Step call inside Click, but that would tie the dispatcher's timing into a reflection helper, so I prefer the bool.

One edge case is a method that is found but throws. That throw is caught as a TargetInvocationException and logged as "[error]", and it still returns true, because the button really was pressed and the frame should advance just as a real click would. Any other command that goes through Click probably needs a check for the new return value. A test should cover three things. A click on a missing object or a missing method leaves the frame count unchanged. A successful click steps exactly once. A click whose invoked method throws also steps once.